The app's settings (download path, package-deletion policy, auto-update, close behaviour, directory-changed flag, device id) do not reliably survive a save and reload. Users lose their choices and the device id can change between runs. Saved settings should read back exactly as they were written.

Setting is a plain nested class with public fields and initializers. Its defaults include Files.FILE_DOWNLOAD_DIR_PATH and a fresh Guid for Device. The save and load code in SettingUtils is not in this file, but it probably serializes the object with a serializer that uses DataContract rules. As things stand the fields are not marked for that, so what gets written or read back may not match the live object. When a read comes back empty, the defaults apply again and a new Device id is generated. I'll mark the class [DataContract] and every field [DataMember], which needs a using for System.Runtime.Serialization. That makes every persisted field explicit instead of relying on default member inference.

One edge case: a DataContract serializer does not run field initializers when it deserializes. Any field missing from an older saved file would then come back as 0 or null, not its declared default. The loader still needs a look for that. A test should change PackageDel and DownloadPath, save, clear the cached theSettings, reload, and assert that those values and the original Device value come back unchanged.